T2DDg.Angle signals a zero-length vector or an out-of-range cosine with a hard-coded 1e+100, and its comment cites a fixed 1e-10 tolerance. Callers checking against the library's shared Cs.Inf sentinel should detect these failures, and the comment should describe the tolerance actually used.

Angle divides the dot product by both norms and returns the literal 1e+100 in three cases: either norm is zero per Cs.IsZero, the cosine is above 1 + Cs.Tol, or it is below -1 - Cs.Tol. Otherwise it clamps to [-1, 1] and takes Acos. The tolerance check already uses Cs.Tol, yet the comment states 1e-10, and the sentinel is a bare number instead of the shared Cs.Inf. A caller comparing the result with Cs.Inf can therefore miss these failures, and the two drift apart if either value is changed.

I will return Cs.Inf in all three places and make the comment name Cs.Inf and Cs.Tol rather than numbers. I considered returning NaN or throwing, but that would change the contract for every caller, so keeping a sentinel is the smaller step. I still need to check Cs.Inf's value and search for callers that compare against 1e+100 directly. Tests should pin a zero vector returning Cs.Inf, a cosine just past 1 within Cs.Tol giving 0, one just past -1 giving π, and a cosine beyond the tolerance returning Cs.Inf.